The daily-login and friend-visiting collectible timers are not kept in the saved user profile. After a save and reload, the player's collectible countdowns are lost, so daily rewards can reset or be claimed again. The timers should survive a profile round-trip, and the existing save/load test should check that they do.

Today the user details manager writes chef hats, the collectibles map, cuisine intros and similar state into the profile dictionary. The per-task times held by SCCollectiblesConfigManager are never written. The profile writer and reader need matching keys for the daily-login and friend-visiting times. On load, the values go back into the collectibles manager through UpdateCollectibleTime, and they default to 0 when a key is missing so older profiles still load. Because the collectibles manager is a separate singleton, its state does not reset when the user instance is deleted.

So the test has to prove that the value really comes from the saved data and is not just left behind in memory. My plan is to set the daily-login time to 5000.0 before SaveScoreInfoToJSONWriter. Right after saving, I overwrite it with 1.0. After deleting and reloading the user, the test asserts that GetCollectibibleTime returns 5000.0 again. Friend-visiting uses the same path, and covering daily login is probably enough here.